In this command mode, invalidation and validation of the command and its plane use a "none" flag. So when the plane frame changes, or the command is marked dirty, the geometry is never seen as stale. UpdateCommandIfInvalid does not re-execute, and dependents do not re-evaluate. Changing the plane, or reopening the command, should cause the command and everything downstream to recompute their geometry.

Every call here to Invalidate, Validate, IsValid and InvalidateForward passes ValidationTypes.None. If None is a zero flag, as the name suggests, then invalidating with it marks nothing dirty. IsValid(None) probably always returns true, so UpdateCommandIfInvalid never reaches PublicExecuteInternal. In the plane-changing path, the comment says the plane, the command and everything downstream are invalidated so dependents re-evaluate against the new frame. With None, that probably does not happen. The SubObjectSelection bit is the only one that actually takes effect there.

The fix is to use ValidationTypes.Geometry consistently across all of these calls. That covers the Invalidate after DisableCommandUpdateMethod is cleared, the check-execute-validate cycle in UpdateCommandIfInvalid, and the plane path that invalidates the plane, the command and both forward chains. The flag has to match on both sides: if the check and the validate used different flags, the command would either never validate or never re-run.

A test should change the plane and assert that the command re-executes and that a dependent recomputes. It should also check that a second UpdateCommandIfInvalid call does not re-execute once the command is validated.